A crossroad trigger marked as always deactivated should be gone as soon as the scene starts, and removing it should write nothing to the error output. Today it probably either lingers or produces error noise mentioning CrossroadTrigger. Other triggers in the same scene must still follow their powerups within their distance as before.

The existing test CrossroadTriggersFollowTheirPowerupsWithinTheirDistance builds a crossroads powerup and three triggers: mainRoad, near and far. It then steps the engine and checks each trigger's enabled state. Nothing covers a trigger whose private _alwaysDeactivated flag is set. My guess is that the component's handling of that flag either keeps the object alive or logs an error while tearing itself down. I still need to check the CrossroadTrigger code to confirm which, and to make it destroy itself at once without logging.

For the test, I add a fourth trigger, never, at distance 40 and set _alwaysDeactivated through the Set helper inside the Run setup. To catch the noise, I swap Console.Error for a StringWriter around Run, which needs System.IO, and restore the original writer right after. Then I assert that never == null, relying on Unity's destroyed-object equality, and that the captured text does not contain "CrossroadTrigger". The existing checks on mainRoad, near and far stay in place, so the new trigger must not disturb the others.